When a test answers a message box, the text it captures is not just the message. It is a jumble of button labels and the window title, so tests cannot check exactly what the user was told. Tests need the message itself, word for word.

Today Dialogs.MessageBox finds the form whose type name is "MessageBoxForm". It builds the captured text by joining the Text of every control from Controls(f) with spaces, then appends f.Text, the caption. On Mono, the message box probably draws its message itself rather than holding it in a label. That would leave only button captions like the OK button's text, plus the title. Asserting on that string is fragile and says little about the message.

Mono's MessageBoxForm keeps the message in a non-public instance field, msgbox_text. I'll read it by reflection with Instance | NonPublic and add it as is, so the caption and buttons drop out. This ties the helper to Mono, so I'll update the summary to say so.

If the field were missing, GetField would return null and the call would throw. Because of the null-conditional on text, that lookup only happens when a caller asks for the text. Setting f.DialogResult = button stays the same.

A test should assert that the captured entry equals the exact message string, with no title and no button labels.